In the GPS-to-EXIF form, writing coordinates to a selection of photos with the map-datum box ticked does not store the chosen datum in the files, even when it differs from the current one. Typing in the local-minus-UTC box also has no effect, because its handler never runs. Paths to photos, the examples folder and the help page are built by joining strings with a hard-coded backslash. The datum should be saved with each write, the offset box should respond to edits, and paths should be built correctly on the platform the program runs on.

In the batch loop over ImgSelCollection, each photo is written first with _Gx.Write. Only afterwards, if CkMapDatum is checked, does the loop compare _Gx.ReadMapDatum with _MapDatum and call _Gx.WriteMapDatum. By then Write has already finished with the file. The datum is therefore compared against, and set on, whatever image _Gx holds after the write, and it never reaches the file. The order is the bug, not the comparison.

My fix reverses the order. When the box is checked, I open path_item explicitly with _Gx.Open, read and, if needed, rewrite the datum on that image, and then call Write, which reuses the opened photo and saves the datum with the coordinates. I could instead give Write a datum parameter. That would change a signature that other callers use, including the array-driven path that builds file paths from Cols(7) and Cols(0), so I prefer to keep the datum step separate. I still need to check that Write really reuses an image already opened by Open, and that it closes the image afterwards even when it returns False, so no file stays locked. When the box is unchecked, nothing is opened and Write behaves as it does today. When the datum already matches, it is left alone. I will update the comment to say the datum is rewritten in the photo opened there.

The txtLocUtC_TextChanged handler reads bxtTLocMoinsUtC.Text but has no Handles clause. Nothing calls it, so edits to the offset box are ignored. I add Handles bxtTLocMoinsUtC.TextChanged. It will now also fire when the form sets the box itself, for example when the offset is filled in automatically at start. The body is wrapped in Try, but I should confirm it tolerates an empty or partial value typed by the user.

Both GetLwFilePath overloads join SubItems(6) and SubItems(0) with "\". The examples folder appends "\Exemples\", and the help link appends "\AideRw.htm". I switch these to IO.Path.Combine or IO.Path.DirectorySeparatorChar so paths match what Path.Combine produces elsewhere. The same join appears in the class that writes from the array, so it changes there too.

Tests should drive frmEXIF as a user would. Write a selection with CkMapDatum checked and a datum different from the file's, then reopen the file and confirm the datum tag holds _MapDatum and the coordinates are there. Repeat with the box unchecked and confirm the datum tag is unchanged. Type into bxtTLocMoinsUtC and check that the handler runs. Check that txt_filepath and the paths returned by GetLwFilePath equal Path.Combine of the folder and the file name.